The editor tool and action classes carry stale using directives for namespaces they no longer need. Their constructors also spell the Widget parameter type with inconsistent fully qualified names across files. The wanted outcome is using lists trimmed to what each file really uses, with Widget written plainly and the same way everywhere. That keeps the code building cleanly and easier to read.

In this file the ExpandContractAbbreviationTool constructor takes its widget as CALSARIX.Draw.Widgets.Widget. Several usings look unused, among them ChemicalLogic, Editing, Resources, Widgets and Graphics. Sibling classes qualify the same parameter differently: RenameAction and ReagentAction say CALSARIX.Draw.Rendering.Widget, SequenceTool says CALSARIX.Draw.Utils.Widget, and FormatPainterAction says Rendering.Widget. The constructor hands w straight to the base, so the type has to match whatever the base tool constructor expects. I'd rather write a bare Widget than pick one of these qualified forms.

With Widgets dropped, the bare name has to resolve through the usings that stay, probably Gui or Renderer. I still need to check which namespace Widget really lives in and confirm that no remaining using brings in a second Widget and makes the name ambiguous. I also need to confirm that nothing else in this file relies on the usings I drop. The same cleanup goes across the other action and tool files. The check is a clean build, plus making sure the tool still gets built from its widget at runtime.